When the OpenDAP server can't be reached, OpenDapQuery.GetFile should return an empty path and leave the previously downloaded file in the Weather folder as it is. A failed fetch must not delete or overwrite the earlier data, and the caller needs a clear "no file" result.

OpenDapQuery is built with a root folder and a BaseAddress. GetFile takes a dataset name such as OpenDapDataSet.csPMSL plus longitude and latitude bounds, and it writes the result under root/Weather as Current_<dataset>.ascii. What I can't tell from the test file alone is how GetFile behaves when the HTTP request fails. It might throw, it might return the path of a file it truncated or left half written, or it might clear the old file first. I still need to look at GetFile's download and write order. The safe behaviour is to download fully before replacing Current_*, and to return string.Empty on any failure.

The test needs a port that reliably refuses connections. I'll bind a TcpListener on loopback port 0, read the port it was assigned, then stop it. A stale "yesterday" file sits in a random temp root. The test asserts that GetFile returns an empty string and that the earlier file still exists. It could also check the file's contents, but existence is the minimum requirement.